The RSS article fragment is hard to read and maintain. Its fields, locals and handlers have names that say nothing about their purpose, such as spinner2, Xwebpagetoast, bload, speachorn, zFirst, texs, builderi, laypar and gridview_down. It also carries leftovers that do nothing: locals that are never read, redundant string conversions and casts. I want the fragment cleaned up so that every name says what it holds or handles, and the dead code is gone. The fragment must behave exactly as it does today: feed loading, offline caching, speech output, swipe refresh and the topic spinner stay unchanged.

The fragment works, but many of its names are placeholders. The topic picker field is spinner2 and its handler is spinner2_ItemSelected. The article toast is Xwebpagetoast. The settings read back from _utility.Vretrieveset are held in bload, speachorn and zFirst. The offline dialog is assembled from texs and builderi. The status icon layout is laypar. The handler that re-enables the swipe gesture after a scroll is gridview_down, which names neither the event nor what it does. In the grid adapter, a byte array is called bitmap and the decoded Bitmap is called bit, which is backwards and confusing. Each of these needs a name that says what it is: topicSpinner, webPageToast, brokerSetting, speachSetting, autoUpdate, offlineMessage, offlineDialogBuilder, statusParams, gridview_scrollStateChanged, imageBytes and bitmap. In the three places that build an RSSOfflineDB row, the object literal called Items becomes offlineItem. The exception variables exe and exr become ex.

The file also has dead code. The utilitys Iutilitys instance is created and never used. FrameLayout.LayoutParams lp is built and ignored. var access and var profiles in Connectivity_ConnectivityChanged are never read. int t holds the result of Artikeldb.Table<RSSOfflineDB>().Count() without using it. I keep the Count() call itself, because it is the probe whose exception sends control into the catch branch. Only the unused variable goes. zFirst.ToString() is a no-op, because Vretrieveset already returns a string, so I call Contains directly on autoUpdate.

The (DateTime)item.PubDate casts in the three offline-row builders look redundant. The change touches no other file, so this only compiles if item.PubDate can be assigned to RSSOfflineDB.PubDate without the cast. Before dropping the casts I still want to check both declared types. If both are DateTime, the cast does nothing. If both were nullable, dropping it would change a null from an exception into a stored null, and that is a behavior change I would need to decide on deliberately.

I am renaming rather than restructuring. The control flow has odd spots that the comments describe: SpeachOn is never turned off by a stored value without "1", and the swipe gesture is re-enabled only by the scroll-state handler. Changing those belongs in a separate piece of work. Here I keep every condition, message text and numeric value exactly as it is: the "1" checks, the 70 by 70 status icon with margins 50 and 10, and the 3000 and 5000 ms speech delays.

The renamed handlers are private, so every reference is inside this file, but all of them must move together. The += and -= on ItemSelected in the feedburner branch and the else branch have to name the same method. If they don't, the file no longer compiles. The ScrollStateChanged subscription and the comment in SwipeContainer_Refresh that points to the handler by name also have to change. The toast field is assigned in three click paths, and all three need the new name.

No behavior is meant to change, so tests should confirm that. The FromBroker and SpeachOn settings should be read as before. AutoUpdate "1" should still show the pending icon and trigger the refresh unless OnBackPressed is set. Cached rows should keep the same PubDate. The grid cells should still fall back to the app icon when the image bytes are null or fail to decode. Switching the topic spinner should still reload the feed, and a non-feedburner URL should hide the spinner and detach its handler.